The method that builds the parties result is hard to read because its local names mislead. The variable holding the summed trip Size is called `_equalsStringValue`. The table of fetched trips is named as if it held distinct geofences. The grouped trips are named as if they were a job filter. Two string locals are set and never read. Please give these locals names that say what they hold and drop the dead ones in all three grouping branches (driver, reserve time, route). Output must not change: `PartyAllcounts` keeps its "count(size)" form, including "0(0)" when nothing matches.

The method fills a `PartiesResult` in three near-identical branches. One groups trips by `DriverName`, one by `ReserveTime`, and one by `LocFromTo`. Each branch copies `_dataResult2.Tables[0]` into a local `DataTable` named `distinctValuesaGeofences`. It groups the rows into `newDTfilterByJob`, with each group ordered by `Booking_Date`. It sums the `Size` column with `Field<int>` into a string named `_equalsStringValue`. Later that string is joined with `_numberOfLocfrom` to form `PartyAllcounts`, for example "4(8)". None of these names matches what the value is. Nothing is made distinct, there are no geofences, and the query groups rather than filters by job. The "equals string" is really a total size. Near the top of the method, `Description` and `Responsemessage` are both set to `this.ToString()` and never read.

The cause is names that no longer describe the data. The need is that the next person should understand the logic without working out each variable first. I am renaming `distinctValuesaGeofences` to `filteredTable`, `newDTfilterByJob` to `groupedParties`, and `_equalsStringValue` to `_totalSize`. I am also deleting the two unused strings. `MethodName` and `Parameters` stay, since they are probably passed to exception logging. I will confirm that before touching them.

I considered going further. Each branch assigns `new DataTable()` and then overwrites it at once with `Tables[0]`. The three branches differ only in the grouping key, so they could share one helper. I am leaving both alone. Merging the branches would change control flow over roughly a thousand lines, and that is not a rename. Keeping this step mechanical means behaviour can be checked by reading alone. Structural cleanup can follow as its own step. Related siblings use the same vocabulary for the same idea, such as `totalCount` in place of `driverCount`, `errorXml` for the result of `Helper.ErrorXml`, and `gmapSetting`. This method should read the same way.

The edge cases come from where `_totalSize` is read. On the paths where grouping succeeded, it is joined directly. On the fallback paths it has never been assigned, so it is still `string.Empty`. The empty-to-"0" guard turns it into "0" and gives "0(0)". Because the variable keeps its `string.Empty` initializer and every guard keeps its exact form, that output stays as it is. The existing comments reference the old name, so I will update them too. Otherwise they would point at a variable that no longer exists. I am not changing the `Field<int>("Size")` sum or its nearby comment about DBNull.

Every occurrence has to move together. That covers the declaration, the three sum assignments, the three `Count > 0` checks, the three outer `foreach` loops, and the twelve `PartyAllcounts` assignments across the success and fallback paths. A missed one will not compile, which is the useful check here. Any reference to `_totalSize` outside this method would conflict, so I will search for the name first.

A test should pin down `PartyAllcounts` and the ordering of trips for each of the three grouping modes. One case needs known rows, where trips of sizes 2, 3, 1 and 2 give "4(8)". Another needs an empty result, which gives "0(0)". Trip order in the output should match driver-group then `Booking_Date` order. The same inputs should give the same `PartiesResult` as before.